When a bitmap is missing from the current language's resources, the class falls back to the Korean resources. That part is fine. The problem is that the fallback then sticks: every later bitmap read, across the whole class, comes from the Korean resources, even bitmaps the chosen language does have. The language only comes back after SetResourceManager is called again. One missing image should not switch the rest of the UI to Korean images. The fallback should apply only to the name that was missing, and the chosen language should stay in effect for every other read.

Today GetBitmap looks the name up in the shared static _resource. If that returns null, it assigns ReflectionAssembly.SetResourceManager(Language.KO) back into _resource and does the lookup there. Because it assigns the static field and not a local, the switch lasts. A later LOGIN_BG read goes straight to the Korean manager even when the original language has that bitmap. From then on, only SetResourceManager moves the field back. The header comment, the remarks on GetBitmap and _resource, and the comment inside SetResourceManager all describe this as three writers of the shared state.

The cause is just the target of that one assignment. The user's language choice lives in _resource. The fallback overwrites it as a side effect of a single miss, so one incomplete translation quietly changes what the whole class returns.

The smallest fix is to keep the Korean manager in a local ResourceManager and call GetObject on that local. _resource then keeps whatever the static constructor or SetResourceManager put there. Another option would be to cache the Korean manager in a second static field so it is not rebuilt on every miss. The old code already rebuilt it on repeat misses while the field held the Korean manager, and I am not sure caching a second manager is worth new shared state here, so I leave that out. I also leave alone the existing behaviour where a non-null object that is not a Bitmap throws InvalidCastException without trying the fallback.

On edge cases: if the Korean manager also lacks the name, GetObject returns null, the cast yields null, and the caller still gets null with no exception, same as before. If the field already holds the Korean manager, a miss just repeats the lookup in a freshly built Korean manager and returns null. Whether ReflectionAssembly.SetResourceManager has side effects beyond building and returning a manager still needs a look. If it does, calling it for the fallback could matter in ways the name does not show.

Besides the code, the comments must be rewritten so they no longer claim the fallback writes _resource. The header should say two places write the shared state. GetBitmap's summary should say the later LOGIN_BG read still tries the first manager first. The _resource remarks should list only the static constructor and SetResourceManager as writers. In SetResourceManager, the sentence calling it the only way back from the Korean manager should go. A test should set a language whose manager lacks one name but has another. It should read the missing one and check it comes from the Korean resources, then read the present one and check it comes from the chosen language. It should also check that a name absent from both managers returns null without throwing.